The localization test that claims to check "the chosen language is saved for the next run" also quits and restarts the app, and that persistence is already covered by the end-to-end language test. I want this test narrowed to one thing: Greek is the default while no language is saved.

Right now TheChosenLanguageIsSavedForTheNextRun does two things. It starts on a fresh run folder and checks that GetSavedLanguage returns false and hands back Language.GREEK. Then it calls SetManualLanguage(ENGLISH), calls Application.Quit, starts again on the same folder and expects ENGLISH to be saved. The second half depends on how the host flushes saved settings on quit, so it is probably fragile. It also repeats EachLanguageSwitchesEveryTextAndTheNextStartKeepsIt, which checks through the UI that the next start keeps the language.

So I keep only the fresh-folder assertions and rename the test WithNoSavedLanguageGreekIsTheDefault. It no longer needs the folder variable, so Start can take Scenes.NewRunFolder() directly. The header comment changes from "the language saved for the next run" to Greek as the default. The other assertions in this file stay as they are.